The cost-centre import test (and the other cost-centre tests) still assume the import file carries five centres, 01, 01.01, 01.02, 02 and 02.01. The shared test data now has a sixth, analytic centre 02.02 under 02. The expectations need to match it: the import count, record count, classifications, codes and types. Otherwise the suite reports false failures.

Right now the import test deletes centrosCusto.xml, reopens the company and checks that the list is empty. It then imports the file and expects the message "5 registro(s) importado(s), 0 com erro." with five records. After that it reads the centres back through CentroCustoBiz.Busca and compares them with the classifications 01 through 02.01, codes 1 to 5 and the types Sintético/Analítico in order. The test data now includes an analytic 02.02, probably added to support other work sharing these fixtures. So the count becomes 6, 02.02 is appended with code 6 and type Analítico, and the message text changes only in its number.

I'm keeping the assertions exact and not loosening them to "at least five". The point of the test is to pin down what the import produces, including the order Busca returns and the code it assigns. The neighbouring tests in the other cost-centre file depend on the same data and have to shift too. The next new code becomes 7, and the created centres "03" and "03.01" get codes 7 and 8. The record count after a refused save becomes 6. The list remaining after the deletion now ends with 02.02. I should also check that other tests reading these fixtures by count or code don't break.